Expense records of type GastoSinInventario never get inserted into the expenses table. The record then goes on to the later steps, including the balance update, without its expense row. The comment says Gasto, GastoSinInventario and Prestamo are recorded, so GastoSinInventario expenses should be stored the same way as regular Gastos.

Right now the insert guard compares pInfoGasto.Tipo to clsInfoComprasVentas.Tipos.Gastos twice. The second operand adds nothing, so only Gastos reaches bllGastos.InsertarGastos. Prestamo goes to InsertarComprasVentas through the else-if. GastoSinInventario falls through both branches, skips the insert and can still reach the balance update below. The comment next to the guard names GastoSinInventario as a type that should be recorded, so the duplicated operand is clearly a slip. Swapping it for GastoSinInventario makes the code do what the comment says. I am not adding a new branch, because the same InsertarGastos call with the same arguments fits. Several other BLLCheques files have the same kind of duplicated enum comparison, so I am fixing those together.

Prestamo keeps its separate path, and any Tipo outside these three still skips the insert. A test should save a GastoSinInventario record and check that InsertarGastos is invoked and the row exists. It should also confirm that Gastos and Prestamo behave as before.